In the scene built for the Deceased boss fight, the boss can start before its health bar is initialised. The health bar's slider is then still unset when the boss first uses it. The health bar needs to be ready no matter which of the two Unity starts first.

Right now the scene setup adds BossHealthBar first and only afterwards attaches a Slider to the same object. BossHealthBar looks up its Slider with GetComponent in Start. The boss Deceased gets the bar through the "healthBar" field, and the code seems to assume the bar runs Start before the boss does. Unity doesn't guarantee that, because Start order isn't the scene's order. If the boss's Start, or its first update, reaches the health bar before the bar has run its own Start, the slider field is still null. Reordering objects in the scene can't fix this.

My fix is to move the slider lookup in BossHealthBar into Awake. Awake runs as each component is created, before any Start. That also means the Slider must exist before BossHealthBar is added, so in the scene I add the Slider first and attach BossHealthBar to it. I also move that setup after the boss is created and leave a comment on the Start order. A test should check that the bar's slider is set before the boss's Start runs.